The overlay sync code no longer compiles: the style type it relies on has renamed its members for the hover and pressed sub-styles, the margin, and the border path. Related framework code (the scroll view, input panel) is moving to readable member names too. The overlay should build again and keep exactly its current behaviour: when it syncs, the region it covers, and when it hides.

Today SyncElement only acts when element.Style.HoverStyle is set and the element is hosted in this.view. It takes the element's size, deflates it by EffectiveStyle.Margin, and builds the overlay region from EffectiveStyle.GetBorderPath, with hosted child controls added to that region. It drops opacity to 0 when the element is pressed and Style.PressedStyle is set. The style class now exposes these as TopStyle, OuterMargin, CreateOuterPath and LeftStyle. So I only swap the member names and keep the null checks, the host-control comparison and the opacity calls as they are.

I could add old-name aliases on the style class instead, but two names for one member would just drift apart. Hover mapping to TopStyle and pressed mapping to LeftStyle is not clear from the names alone. I need to check in the style class that these really are the same members and not neighbouring ones, or the overlay would trigger on the wrong state. A test should pin three things. An element with the sub-style, hosted in the view, gets an overlay. The region matches the outer path inside the outer margin. A pressed element with the pressed sub-style goes to opacity 0.